Two problems turn up in price-table maintenance. First, a quote factor row that applies to all quotes cannot be deleted from the factor list. The row is stored with a blank quote id, but the list sends an empty one, so the delete matches nothing and the row stays. Second, running model-point expansion again on a price table that already holds expanded rows does not cleanly refresh those rows. Re-expanding should replace the earlier derived rows with freshly calculated prices, without reporting problems and without piling up extra rows. Users rerun expansion after changing factors and expect current results.

For the factor delete, I am relying on the list's own comment about TZYZBJCList.BeforeDelete. The list keeps "all quotes" as a single space in XLXSBJDYZZC_BJDID, but the quote id box hands back an empty string. QuoteFactorEntity.Delete then probably builds its where clause straight from the parameters, so it compares BJDID with ''. The stored value is ' ', so nothing matches. Depending on how the database treats empty strings, that comparison may never be true at all. The user sees the delete succeed while the row remains.

I could fix this in the list by turning '' into ' ' before the delete. But the entity is the one place that knows blank means "all quotes", and other callers probably pass the same empty value. So I will have the entity map an empty or whitespace BJDID to the stored blank when it builds the key. The other key columns (JGBID, CPMLID, ZXJMSX, ZXJMXX) stay exact matches. A non-blank quote id has to go through unchanged so I do not start deleting rows for other quotes.

For expansion, PriceDetailList.ExpandModelPoints takes a price table's XLXSJGBMX rows and uses the model mapping in XLXSJGBXHDZB to create derived rows. In the scenario I care about, row 1 is model SQLTA with XLXSJGBMX_SYXH 0. Row 2 is SQLTB with SYXH 1, which marks it as already expanded from row 1. A mapping from SQLTA to SQLTB carries factor 1.1. When the expansion is rerun, the code probably treats the existing SQLTB row as a clash. It either reports it through the xhjdkc out string or inserts a second SQLTB row. Neither is what a user expects after editing factors.

My approach is to have expansion recognise rows it produced earlier, using a non-zero SYXH that points back at the source row's XH, and recompute them in place. I prefer that over deleting all derived rows and renumbering XH, because renumbering would disturb row order and anything keyed on XH. Rows a user entered by hand have SYXH 0, and those must still count as a real conflict and still be reported. I also need to check how dxkc is filled, so that I change only the handling of earlier expansions and nothing else.

Edge cases I am watching: a derived row whose source row no longer exists, a mapping that now points at a different target model, and several mappings from one source. For the first two, leaving the stale row alone is probably the least surprising choice, but I want to confirm how the list presents those rows. Prices must be recomputed from the source row times the factor, not from the old derived row, or a repeated run would compound the factor.

The tests pin down both behaviours against a real database. For the delete, I insert a factor row with BJDID ' ', call Delete with an empty BJDID, and expect one affected row. For expansion, I insert the two rows and the mapping, then run ExpandModelPoints. I expect xhjdkc to stay empty and the table to still hold exactly two rows. Row 2 should still be SQLTB with SYXH 1, and XLXSJGBMX_HSBJM should be 124.3, which is the source's 113 times 1.1. That check does not prove the refresh starts from the source rather than the old derived row, since both rows hold 113. The cleanup list needs SQLT-prefixed deletes for XLXSBJDYZZC, XLXSJGBMX, XLXSJGBXHDZB and XLXSBJXLGGTHB so repeated runs start clean.